When the user imports or syncs without setting both date filters, the document queries fail. With no date given, the app sends dates that SQL Server cannot accept, and the format follows the machine's culture. The sync runs on a background worker, so when it throws, the failure is lost. The progress flags stay on, the import button stays disabled, and the user sees no message. Empty date filters should mean "no limit", the query should work under any regional setting, and a failed sync should give the UI back and show the error.

Both query builders pass the dates straight into String.Format. For the document list that is FechaDesde ?? DateTime.MinValue and a ternary falling back to DateTime.MaxValue. For the persons query it is the same idea with ??. DateTime.MinValue is year 0001, which is below the range SQL Server's datetime accepts, so a blank "from" date probably makes the server reject the conversion. On top of that, formatting a DateTime into the string uses the current culture. With a Spanish locale the output is day-first with local separators, which the server may read wrongly or refuse. So even user-chosen dates are fragile.

I'll fall back to SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value, which are the real limits of the datetime type. I'll format every value with the "s" sortable pattern and InvariantCulture so the literal is ISO-like whatever the machine's culture. Moving to parameterized commands would be cleaner, but TornaDataSetConsulta takes a SQL string. The __SELECT_* templates presumably already quote their placeholders, which I still need to confirm. Keeping string formatting is the smallest change. The odd ternary in the first method becomes a plain ?? like the second.

For the worker, DoWork just calls SyncTodo. An exception there lands in RunWorkerCompleted as args.Error, and nothing handles it today. I'll add a completed handler that returns early on success. On error it clears IsTiposSync, IsPersonasSync and IsDocumentosSync, sets btnImportarisEnabled back to true, puts the message in StringError, adds it through LiteralManager.LiteralList.AddError, and calls MyAppCommands.ShowAllMessages(true). The success path stays as it is, presumably still driven inside SyncTodo. Tests should pin down three things: the formatted SQL for null dates under a non-invariant culture, the bounds being 1753 and 9999 rather than 0001, and a thrown SyncTodo re-enabling the button with the error message shown.